A field source or table name that starts with a connection prefix ("NN:" or "NN^") followed by a literal bracket list such as [Gold][Silver][Bronze] is not handled properly. The list is meant to become a small query of those values, run on the chosen connection. It should work the same with or without the prefix, and the same in every screen and report routine that accepts these names.

At present this routine does the "[a][b][c]" expansion first, turning the text into "select 'a' as n union all … order by n". Only after that does it look at the first three characters for a "NN:" or "NN^" connection selector. It then sets DB_Connection_Selected and strips those three characters. So when the selector comes first, the expansion sees "01:[...]" rather than a bare bracket list. The part of the condition that decides whether to expand still needs a look, but it probably fails on the leading prefix, or expands around it. In either case the list is not turned into the intended query. The sibling routines that build screen values and labels share the same ordering and the same problem, so I am fixing all three together.

The fix is to move the selector parsing ahead of the bracket handling. DB_Connection_Selected is then settled and TableName is plain before in_Value is built from it. I am not changing the selector logic itself. The range test is still a string comparison between "00" and "99", a stray ":" or "^" in third place is still stripped with the main connection kept, and unprefixed names behave as before. A test should pin down that "01:[Gold][Silver][Bronze]" yields the value query on connection 1, and that a plain prefixed table name still resolves to the right connection. Unprefixed bracket lists should still expand as before.